In the building-card selection script, several local variables have opaque names. `B` holds the Construction setting, and the nested loops that clear "Delete" markers from the Process, Immediate and Bonus groups use `child` through `child5`. This makes the logic hard to follow and review. Rename them so each name says what the variable holds. Behaviour must stay exactly the same. The same kind of clean-up is happening in the other card and popup scripts.

`Activate` reads the "Construction" PlayerPrefs value into `B` and then branches on `B==1`. A reader has to look back to learn that `B` means "construction mode". I'll call it `construction`. Further down, three nearly identical double loops walk the Process, Immediate and Bonus transforms. Each destroys any grandchild whose name starts with "Delete". Their loop variables are numbered `child` to `child5` only so the names don't collide. They never collide anyway, because each foreach scope is separate. That means all three loops can use the same pair of names: `offer` for the outer element and `child` for the inner one. This makes it obvious that the three loops do the same thing.

I'm not merging the three loops into a helper here. That would change the structure, and this pass is meant to touch names only. The debug prints, including the `print(child.name)` in the Process loop, stay exactly as they are. One thing to check is that no outer-scope variable named `child`, `offer` or `construction` exists that the new names would shadow or clash with in C#. The compiler will flag a clash with an enclosing local, but not a field being shadowed. No test can see a difference beyond the code compiling. A manual check should confirm that Delete markers are still cleared in all three groups and that the construction branch still runs when the value is 1.